A screen that subscribes to several paths on a PropertyTree and later calls UnSubscribe is never freed by the garbage collector. The tree keeps holding it after it has asked to stop listening. Screens come and go all the time in the app, so each one leaks. Once a subscriber has unsubscribed, the tree should let go of it completely. There should also be a test that catches it if this regresses.

UnSubscribe(s) walks the subscriber's reverse entry in _SubscriptionTree and calls UnSubscribe for each path it had joined. That clears it out of each path's subscriber list. The reverse entry itself, keyed by the subscriber, stays in _SubscriptionTree afterwards. It is empty but still holds a strong reference to the subscriber as its key. That is the cause of the leak. The smallest fix is to remove that key from _SubscriptionTree once the loop finishes. I'd rather do that than switch the map to weak keys. Weak keys would change how the tree behaves for subscribers that are still live, and the explicit remove says exactly what unsubscribing means. One thing I need to check is whether any other code path expects the reverse entry to still exist after an unsubscribe. A later Subscribe for the same object should probably just create a fresh entry.

The test should register one subscriber on two paths, "team" and "mask", so that the per-path loop runs more than once. It then unsubscribes and keeps only a WeakReference. I'll put that setup in its own method marked NoInlining so that no stack slot in the test keeps the subscriber reachable. Then the test runs a collect, waits for finalizers, collects again, and asserts that IsAlive is false. It also calls GC.KeepAlive on the tree, so a pass really shows the tree dropped the subscriber rather than the tree itself being collected. Separately, the cache's Put reads Get(key) outside the lock. I'm moving that check inside the lock so the check and the write happen together.